When a second workbook is opened, the recorder mappings from the previous workbook stay in place. They pile up next to the new workbook's mappings and can point recorders at sets that no longer exist. Opening a workbook should first clear what the last workbook left behind, so only the new workbook's mappings apply.

Today ScheduleBackgroundWorkbookProcessing runs three steps on the task pool: containers, then recorder mappings, then sessions. Nothing clears the last workbook's state first, so RecordersMappingManager keeps its old entries. I'll have the processing send a WorkbookModelProcessing signal before the container step. RecordersMappingManager takes the signal bus, and it probably needs to subscribe and drop its mappings when the signal arrives. The session side should also drop the live sessions the last workbook left. I prefer a signal over having the session service call the mapping manager directly, because it keeps the two decoupled and lets other holders of workbook state react too. The ordering matters: the clear must land before the new mappings attach. That holds only if the signal is handled synchronously on the bus.

The test belongs in RecorderTests. It builds RecordersMappingManager on a TestSignalBus, adds one mapping with AddMapping, sends WorkbookModelProcessing, and asserts that GetMappings is empty. That pins down the clearing itself, apart from the rest of the workbook pipeline.